The update notice in the shell's notification bar ("A new update is available.") shows its action buttons, "Go to updates" and "Not now", as empty frames: the button labels cannot be read. Users cannot tell which button does what, so they may ignore the notice or click the wrong one. Each button in the bar needs to show its text legibly inside its border. "Not now" should still dismiss the notice and hide the bar. This should be covered by a shell test so it cannot quietly break again.

The notification bar builds one row per message. The row is a Panel docked to the top with Height 28 and Padding 4. It holds a flat "X" close button docked right, a filling label for the message, and the message's action buttons. Padding of 4 on top and bottom leaves about 20 pixels of height for the buttons. A standard button draws its own border and keeps an internal margin, so at the default font the caption probably has too little vertical room. It gets clipped away, and what remains looks like a blank button. Nothing about the text or callbacks is wrong; the problem is the space.

I could shrink the buttons' font, switch them to a flat style, or make rows size themselves to their content. A font change would make the bar inconsistent with the rest of the UI. Auto-sizing a docked row is a larger restructuring than this bug justifies. Raising the row height from 28 to 32 gives the buttons about 24 pixels, which should be enough for the caption. It also leaves the padding, colours and close button as they are. Higher DPI scaling may need another look later, but the fixed height is the existing design.

The test in the shell tests needs to pin down what users see, not only the button properties, because the Text is already correct today. It opens the main form and raises a notification shaped like the update check's: Id "updateInfo", Warning severity, and the two action buttons, with "Not now" calling RemoveNotification. It finds the single NotificationBar and waits until the bar is visible. It then collects the buttons other than "X" and checks their texts in order. For each button it refreshes the button and captures the screen 4 pixels inside its edges, so the border is excluded. It asserts that some pixel has brightness below 0.4, meaning the caption is drawn. Finally it clicks "Not now" and waits for the bar to hide. The test file needs a using for the notification bar namespace. The screen capture assumes the form is on screen and not covered by another window.